The equipment element panel builds the blue "+N" enhancement suffix for each bag category in a clumsy way. Each one allocates an object array and passes it to string.Concat, while the neighbouring strings (the level text, the rate text, the full item name) are built with plain + concatenation. The five branches for bags 2 through 6 all repeat this pattern. It makes the code harder to read and keep consistent. I want these suffixes written in the same simple style as the surrounding lines. The displayed text must stay exactly the same.

Right now, for each of the bag categories 2 through 6, the element looks up the item in its GameDataManager.gameData_getzbbag_N list at index i. It works out a rate and colour from skillStr and builds a "Lv." string from needlv. The enhancement suffix is built with string.Concat over a new object array holding GameTextManager.blue, "+", and the item's lv. That suffix is then appended to label_itemName.text after the coloured rate name and item name. label_skill gets the green pingfen value.

The issue is style and a small, needless overhead, not behaviour. Every other string in these branches uses the + operator, including the very next line that builds the rate text. The object-array form stands out. It boxes lv if it is a value type, allocates an array on every refresh, and spreads what is one expression over six lines. Five copies of it make the method much longer than it needs to be.

I'll replace each of the five with a single + expression: blue, then "+", then lv. The C# compiler lowers this to a string.Concat call anyway, so the result is identical. For a string followed by a non-string it calls ToString on the value, exactly as string.Concat(object[]) does. Null handling also matches: a null string operand turns into an empty string either way. So text5, text8, text11, text14 and text17 keep their contents, and the way label_itemName.text is composed stays the same.

I considered two bigger clean-ups. One is collapsing the five near-identical branches into a single helper that takes the list. The other is switching to string interpolation. A helper would be the better long-term shape. But the lists may differ in type, and the branches may have subtle differences in the parts I'm not touching, so that needs a separate look. Interpolation would differ in style from the rest of this method. Keeping to plain + matches the neighbouring lines and keeps the change easy to check.

On edge cases: lv's type isn't visible here. If it is an int, ToString runs under the current culture in both forms, so there is no formatting change. If it is a string or some other object, both forms treat it the same. The first branch, and any branch before bag 2, still needs a look to confirm it follows the same pattern. Nothing outside this file depends on how the string is assembled.

A test, or a quick manual check in the equipment panel, should confirm one thing. For an item in each of bags 2–6, label_itemName shows the same text as before: the level, the coloured rate name, the coloured item name, and the blue "+lv" suffix, with the same spacing. It should also cover lv of 0 and a multi-digit lv, so the suffix still renders as "+0" and "+12" and so on.